The IO lookup methods that business components call for transfer types, lump sum codes, annuity figures, loadings, discounts, commission data and similar values now declare their results as output-only parameters instead of `ref`. This component still passes `ref` at every one of those calls, so it no longer builds. The call sites need to match the new signatures. Behaviour must not change: the same lookups run in the same order, under the same error checks, and feed the same quote fields. While here, the file's stale `using` directives for unused utility namespaces should go.

Every IO call in this component passes its result holders with `ref`. That covers `GetSection14TransferQuestions`, `GetValidTransferTypes`, `GetValidLumpSumTransCodes`, the fifteen-value `ImmediateAnnuityCalculation`, `GetLivesCoveredOption`, `PopulateOccupationalLoading`, the medical card and discount lookups, and the commission fee, term, reinvested, upfront and payment-basis lookups. None of these calls reads what it passes in; the value only comes back. Now that the IO layer declares these parameters as `out`, a `ref` argument is a compile error. The fix is to change each argument's modifier to `out` and leave everything else alone.

I am not changing the IO signatures back, and I am not adding wrapper overloads. The other business components are being moved to `out` in the same way, and `out` states the real contract: the callee must assign the value on every path, and the caller does not have to. The local initialisers such as `transTypes = null`, `lookupData = new List<DataPair>()` and `bool bMedicardNotApplicable = false` become redundant for the calls themselves. I am keeping them because some still matter. In the two lookup helpers, `lookupData` is created empty and must stay empty when the transfer types come back with an error, because the code lookup is then skipped. I will make no behavioural edits, so the guards `!lblResult.HasError && (transTypes.Length > 0)` and the early returns on `Severity.Error` stay exactly where they are.

The main risk is what the callee now writes on an error path. Under `ref`, a failing lookup could leave the caller's initial value untouched. Under `out`, the callee has to assign something, and whatever it picks reaches the caller. In the 'Y' branch of the Section 14 logic, both lookups always run, so `GetValidLumpSumTransCodes` receives whatever `GetValidTransferTypes` produced, possibly null, which is the same situation as before. The guarded paths short-circuit on `HasError` before touching `transTypes.Length`. The commission and discount paths return or skip on error before reading their outputs. So behaviour holds as long as the IO methods still assign on failure what the callers effectively saw before. That needs a look on the IO side rather than here.

Argument order in `ImmediateAnnuityCalculation` must stay exactly as it is. `annualInvestment2` comes before `annualInvestment1`, and `annualInvestment4` comes before `annualInvestment3`. The comment above the call warns about this, and swapping only the modifiers keeps that order. The comment still says "ref arguments"; the point it makes about positional matching still holds for `out`.

The `using` directives for `DalroRel.Util.Format` and `DalroRel.Util.Container` look unused here, and `DalroRel.Util.Containers` remains. I will drop the first two and confirm the file still compiles without them. Two of the sibling components are getting a `Message` alias for their severity references. This file refers to `Severity` directly through `DalroRel.Util.Message`, so it should not need one, but I will check that the name still resolves.

For tests, the existing business-component tests should pass unchanged. They should pin down several things. With Section 14 indicator 'P' and an earlier error, the lump sum code lookup is skipped. The lookup helpers return an empty list when transfer types fail. The annuity figures land in the right quote fields. Each commission lookup that errors leaves its quote field untouched. It is also worth adding IO-level cases that show what each `out` value holds after a failed lookup, since the callers now depend on it.